The tree check state's values now read as on and off instead of none and all, and the export dialog still uses the old names. It must follow so that it builds again and behaves exactly as before.

The export dialog reads `_root.State` in two places. The count label compares it with `Check.None` to show "Nothing is checked." and with `Check.All` to append " (all of it)". `Build` compares it with `Check.None` to show "Nothing is checked to export." and return null. The `Check` type now uses `Off` and `On`, and `CheckTree` already compares with `Check.On` when it toggles an item. So the dialog is left pointing at names that no longer exist. I could keep the old names as aliases, but then the project would have two spellings for one state, so I am moving the dialog over to the new names.

The meaning stays the same. The in-between state is neither `Off` nor `On`, so it still shows the counts without the suffix. The comment above the label still says None and All and may need new wording. Any other code that uses the old names still needs a look.

A test should cover three cases. With nothing checked, the label reads "Nothing is checked." and `Build` returns null after the info message. With everything checked, the label gets " (all of it)". With a partial check, the label shows counts only.